Winning a level does less than it should. The first level's analytics goal is never sent. A level listed as a goal in the cloud config does not upload its scores when it is won. Finishing the last level of a world does not unlock that world's achievement. Pressing Next on the win menu queues the next level, but the map never opens its play dialog. Players lose the direct path into the next level, and reporting and achievements fall silent. A win should trigger all of these, the dialog should wait for the map's popups, and each behaviour needs coverage.

Today the win path in GameplayController tells WelrinorQuestManager the stars, LevelPlayMonitor that the level finished, and GameplayAnimReporter to play the win. It calls nothing else. GoalManager, DalmelixGoalManager and GameServiceManager never hear that a level was completed, so the Goal hit, the goal-level score upload and the world achievements have nothing to react to. My fix is to report the completed level to each of the three right after the quest manager, before LevelPlayMonitor and the win animation.

The Next button has a separate gap. An existing test already shows that NextLevel sets LevelSelectController.QueuedLevel and needShowPlayDialog. LevelSelectController, though, is a static class that only holds state between scenes, so nothing on the map reads the flag. NextLevel cannot show the dialog itself, because the map is not loaded yet. Even once the map is loaded, the snow transition, the ad and gift popups, and any opening gate have to finish first. So I am turning LevelSelectController into a MonoBehaviour placed in the map scene. Its Update shows the dialog once, when the flag is set and ShowAdPopup.Instance.CanMoveLevelIndicator() allows it, and clears the flag as it does. The title is the localized level label and the number. Play goes through MapWorldManager.GetLevelAsync and clicks the level button, so entry costs a life exactly as a map tap does. The close button leaves the map. A map button tapped first, such as the theme button, should leave the dialog closed. The map tests that build the scene have to place LevelSelectController from now on, and the theme panel setup is worth pulling into a shared helper for a test of that ordering.

For the game-scene tests I want one way to win a level that matches a real win as the shooter core ends it. That means loading the game scene, placing the level, setting the score to 2500, and landing both birds so every bird is rescued. The existing tests reach the win in their own way, and I would rather not repeat those setup steps in four places.

Several edge cases need pinning down. The level-one goal must go out once per install, so after Restart a second win of level 1 still shows the win menu but sends no Goal hit. The score upload must fire only for levels listed in the fetched Dalmelix config. With LevelGoals holding 5, winning level 6 leaves the SaveScore count unchanged and winning level 5 adds exactly one call whose body carries LevelId 5. Because the saver uploads once on its own after sign-in, the test counts from after that settles. For achievements, a signed-in player who wins level 18 should get CURSEDBEACH at 100 while TRIBALTOWN stays at 0.

The Next test needs the most care. After NextLevel and the first animation event, the map loads. The dialog must not appear while the snow still covers it, only after the second animation event. It must read "Level 2", and only one dialog may exist, so Update must not reopen it each frame. Tapping Play, followed by the transition's event, should land in the game scene with level 2 current and one fewer life.

I still need to check that GoalManager, DalmelixGoalManager and GameServiceManager guard their own once-only, config and sign-in conditions, since the win path now calls them on every win.